In FightFigureItem, the array of TweenScale components already on the pooled object is named `ts2`. That reads like a second tween next to `ts`, and it hides the array's real role in the reuse logic. Give it a clear, descriptive name and change nothing about how it behaves.

In this method, `ts` holds the TweenScale that is chosen. `ts2` is the array from `go.GetComponents<TweenScale>()`. For the first tween, if `tweenScales` is empty, the code takes `ts2[0]` when the array has at least one entry. For the second tween it takes `ts2[1]` when the array has at least two. Otherwise it falls through to the else path, which probably adds a new component. The comment says the point is to reuse components on a pooled object so they don't pile up. The name `ts2`, though, suggests a second single tween. That is easy to misread when `ts` sits right beside it.

I'm renaming it to `existingScales`, which states what it holds. I considered a broader refactor into a helper that picks an existing component by index. That would go beyond a readability fix and could change behavior, so I'm not doing it. Every reference inside this method has to change together: the declaration, both `Length` checks and both index reads. The comparisons stay `>= 1` and `>= 2`, and the indices stay `[0]` and `[1]`. The variable is local, so no other code depends on the name. No new test is needed. Existing coverage of pooled reuse, if there is any, should behave exactly as before.